When the drawing detail panel opens, all three pen-size buttons (fina, media, gorda) show their selection highlight at once. That wrongly suggests three tip sizes are chosen together. The panel should open with only the medium tip shown as selected.

Right now each size button (fina, media, gorda) is built through Button, and a Sprite with the matching name is put on it. The results go into d.finaSel, d.mediaSel and d.gordaSel, and nothing switches any of them off. The panel therefore opens with every highlight visible. The handlers selectSmallTipPen, selectMediumTipPen and selectBigTipPen probably toggle these objects when a size is clicked, but the first state is never set. The simplest fix is to deactivate finaSel and gordaSel right after they are created, which leaves mediaSel as the default. I'd rather do this than call one of the select handlers during setup, because those may have side effects on the pen itself.

I still need to check that the pen's starting tip size really is the medium one, so the highlight matches it. I also need to check that the handlers activate the chosen highlight and deactivate the other two, not just toggle them. A test should open the panel and confirm that only mediaSel is active. It should then pick another size and confirm that exactly one highlight stays on.